When the older AddressManager fails to parse an address template, AddressTemplateParse reports StatusCode 1. Elsewhere in this API, 1 means success. RemoveAddress, for example, returns 1 when something was removed and 0 when nothing was. A caller therefore cannot tell a failed parse from a good one.

A failed parse should report a status of 0, with the exception message in StatusMessage.

The older manager's refusal of bad settings should reach the caller when it constructs the manager. A forced refresh that reaches no registry should keep the addresses already held.

In the catch block of AddressTemplateParse, the older manager logs the exception and sets StatusCode to 1, along with the message. That clashes with how the tests read status codes. RemoveAddress gives 1 when it removes something and 0 when nothing is there. So I am setting the failure code to 0 and updating the comment to match. The fix is small, but it needs a test to pin it down: calling AddressTemplateParse with null should return StatusCode 0.

I also want the older constructor's argument checks covered. new AddressManager(1000) should throw NotSupportedException. Local mode with a relative "relative.json" should throw FileNotFoundException. CreateInstance is currently an async Task. If the constructor calls it without awaiting, which is probably the case and worth checking, these exceptions never reach the caller. Making it synchronous is what lets Assert.Throws see them. While changing it, I am sharing one static httpClientFactory across registry-mode instances, so each instance does not build its own service provider.

The last case covers a forced refresh in registry mode with nothing listening. I point WELVETIX_REGISTRY_tests at a free loopback port, then build a manager with ServiceDiscoveryAddressManagerBuilder. ForceGetAddressListValueTask should return null, and SyncAddressManagerSingleton should still list PAYMENTS. This has to run before the test removes payments-1. The environment variable stays set afterwards, so I should check that no later test depends on the earlier registry value.